The in-game score meter no longer builds against the current stage data: the stage's clear condition is now stored as a plain integer, and the clear-condition enum members it relies on have been renamed. It also links its time-limit behaviour (the countdown and the blinking colon) to the escort condition, not to the time-limit one. Timed stages should show the timer, and the score meter should compile again.

Right now UI_Scoremeter compares `_stageData.clearCondition` directly against `EStageClearConditionType.ESCORT_WARRIOR`, both in the setup that sets `_timeStage` and in `OnStartGame`, where it starts `InvokeRepeating("ToggleTimeColon", ...)`. It also passes the raw field to `GetClearIconIndex`. The field now seems to be an int, and the enum uses names like `None` and `Time`, as the pause and victory-condition screens do. So these comparisons probably no longer compile. Even before that, keying the timer to the escort value was wrong. The comment there says `scenarioClearCount` is read as a time limit in seconds, which only makes sense for the time condition.

I'll keep the field as an int and cast at the point of use. Comparisons become `== (int)EStageClearConditionType.Time`, and the icon lookup casts the field to the enum. That matches how the other screens handle it now, and it avoids changing the stage data type. Both checks must use the same value, or the colon will blink on non-timed stages. A test should check three things: a time-condition stage sets `_timeStage` and starts the colon toggle, an escort stage does neither, and the icon sprite name still comes out as prefix plus a three-digit index.